The agent service sends many status updates to the monitor application, covering configuration changes, reconcile progress, paused or resumed container uploads, stranded log processing and "no logs" notices. Each one labels its message type with a bare `0` instead of the named status-information message type. A reader cannot tell what kind of message is being sent, and the labels would silently go wrong if the message-type values were ever renumbered. Every status update in this service should say outright that it is status information. What the monitor receives and shows must not change.

Every status update this service sends goes through SendStatusToMonitorApplication with a new IPCMessageData whose Key is the literal 0. This happens in many places: the ConfigStatus pipe-message branch, the upload-container throttle that pauses and resumes on the logs-in-process count, the configuration-changed paths, ConfigurationMonitorService_StatusEvent, NoLogsToProcess, the reconcile routine, ProcessStrandedLogFilesOnFileSystem, the package-container frequency message, and the no-containers-available branch. All of these are plain status text meant for the monitor, so every Key means the same thing, and the code only says so through a magic number.

The assignment Key = 0 compiles, and IPCMessageType.StatusInformation can be assigned in the same place without touching any other file. So Key is probably typed as the IPCMessageType enum, and the literal 0 gets in through C#'s implicit conversion of constant zero to any enum. That conversion hides intent. It would also keep compiling if the enum's members were reordered so that zero no longer meant status information. Naming the member makes the meaning explicit and ties it to the enum rather than to a numeric position.

I'll check the enum's definition before relying on this. If StatusInformation is the zero-valued member, the monitor receives exactly the same bytes and nothing changes at runtime. If it has some other value, this is not a pure readability change: the monitor's dispatch on Key would treat these messages differently. Then I'd have to read the monitor-side handling and decide which value is actually correct. I'm assuming, and will verify, that zero is StatusInformation.

The code itself suggests another route: a small helper such as a status-sending overload that takes only a string, since every call site repeats the same construction. That would remove the duplication, but it widens the change and touches the method surface. I'd rather keep this a straight one-to-one swap of the key at each site so the intent is easy to review. A helper can come later if wanted. I'm also not introducing a local constant, because the enum member already exists and is the natural name.

ConfigurationMonitorService_StatusEvent is a small edge case. It forwards e.Data.Value but rebuilds the message with its own key rather than passing the incoming key through. I keep that behavior and only name the key it forces. Whether forwarding the original key would be better is a separate question I won't fold in here. I'll also search the rest of the project for other places that build IPCMessageData with a literal numeric key, or compare Key against 0 when reading messages. Those are probably worth converting the same way for consistency, though nothing here requires them to change.

A test should confirm that each status path still sends a message whose Key equals IPCMessageType.StatusInformation and whose Value is the expected resource text. Examples are NoLogsToProcess, the upload pause and resume transitions, and the configuration-changed notice. If SendStatusToMonitorApplication can be intercepted or its pipe faked, that is straightforward. A cheap guard test should also assert the numeric value of StatusInformation, so any future renumbering that would change what the monitor sees is caught.